The POS sales form checks the transaction kind against bare numbers (2, 21, 22) in many places, so readers cannot tell which kind each branch is for. The nearby comments disagree with each other about what the numbers mean. I want every such check to name its kind, with behaviour unchanged.

In this file `_KelompokTrans` is compared to 21 to skip the batch/expiry popup when the BATCHNO or EXDATE cell is active. It is compared to 22 to return early from a later handler. The comment beside that second check says "Return Penjualan". Other parts of the POS form also use 2, 21 and 22, and their comments read as "Penjualan Cash", "Penjualan Credit" and "Permintaan Barang". The numbers alone do not settle which is right. I am naming the kinds through `eKelompokTransaksi`: 2 becomes PenjualanTunai, 21 becomes PenjualanRetur and 22 becomes PenjualanDO, each cast to int at the comparison. A shared enum fixes the meaning in one place, which scattered per-file constants would not.

The real risk is that an enum value does not equal the old literal. Any mismatch would quietly reroute a branch. I need to confirm the enum values are exactly 2, 21 and 22. The leftover comments, such as "//Return Penjualan" beside the 22 check, still need a look. The other POS files that use the same literals have to change at the same time. Tests should confirm three things stay as they are: the popup is still suppressed for kind 21, the early return still fires for kind 22, and kind 2 still goes down its usual path.